Patrons flicker and stutter while arriving and leaving. Their Start and Leave animations keep snapping back instead of playing through. Each patron also leaves behind the per-instance fade materials it creates, so they pile up as patrons come and go. Patrons should fade in and out smoothly, and their materials should be cleaned up when a patron is destroyed.

Each update, the patron reads the animator's next state info on layer 0. If the next state is not "Start", it calls Animator.Play("Start", 0, time). If it is not "Leave", it calls CrossFade("Leave", 0.1f, 0, time). The next state info only describes a pending transition. Once the animator is actually in Start, or has finished crossfading into Leave, the next state no longer names it. The check then fails every frame, and the clip is restarted at the computed normalized time, which gives the stutter. I'll also read GetCurrentAnimatorStateInfo and skip the call when either the current or the next state already matches. Checking only the current state would break during the crossfade window, so both are needed. A test should confirm that Play and CrossFade fire once per arrival or departure phase and not on every frame.

The fade materials are owned by this component, so it should free them. An OnDestroy that destroys each entry of fadeMaterial, guarded against null, does that. How fadeMaterial gets filled probably still needs a look, to confirm that the entries are per-instance copies and not shared assets. Destroying a shared asset would break other renderers.